The code generator's BLL and Access DAL templates emit C# that does not match the rest of the framework. Generated BLL classes pull their DAL through an outdated factory call and hard-code the transaction type. Generated Access DALs lack the paginated, SQL-based list method. Output should compile against current contracts.

The BLL template builds its dal field by calling DALFactory.DataAccess.CreateDal[tablename](). The factory probably exposes each table's DAL as a member named after the table now, so that call needs to become DALFactory.DataAccess.[tablename]. The no-transaction GetList overload also casts null to a literal DbTransaction. The overload it forwards to takes [DBTransaction], which is resolved per provider (SqlTransaction for SQL Server). Casting to DbTransaction either picks no overload or the wrong one. I'll cast to the [DBTransaction] placeholder instead, so the cast always matches the target parameter.

In the Access DAL template, GetDataReader(Model_Pagination, string) is already implemented explicitly and just throws NotImplementedException. No explicit implementation of IDAL's GetList(Model_Pagination, string) sits beside it. I'll add one that forwards to GetList(null, pagination, sql), which probably exists as a public three-argument overload; that still needs a check. Tests for the product table should assert "DALFactory.DataAccess.product;", "GetList((SqlTransaction)null, p_product)" and the explicit IDAL<Model_product>.GetList signature.